The OTO unit operation's pH dosing step does not build because of how it reads the dosed product out of the pH helper's result. The dosing should compile and behave as before, so the new unit tests can exercise the acid dosing path.

Today the OTO code calls pHHelper.GetpHDosage and reads dosage.productDosage three times: for phProductUsage, for the zero-dose check, and for the product passed to MixProducts. The helper's return type is (Product, int, bool, string message). Its first element has no name, so productDosage does not resolve and the build fails. I could switch the caller to Item1. I would rather name the element in the helper's signature, so every caller gets a readable name. I choose pHProduct because that is already the local variable inside GetpHDosage. The caller then reads dosage.pHProduct in all three places.

The behaviour stays the same. A dose above MassRate.Zero is mixed into olo, and a zero dose skips the second mix but still sets the usage to zero. Any other caller that uses positional access keeps working. Any caller that guessed a different element name still needs a look. The helper file also needs a Product alias, because both the entity and stream namespaces bring in a type named Product. The MassRate subunit names there also have to match the current kilogram_per_hour spelling. A test should dose the sulfuric acid product toward a setpoint below the feed pH and check for a positive mass rate. It should also check that a feed already at the setpoint gives zero usage.